The generated EPATimpProtocol_V8 parameter classes wrap every argument to string.Format, and the sender passed to PropertyChanged, in an explicit (object) cast. This touches the EPA config, group config, macro and payload-length strings, and the casts add nothing. They make the formatting lines long and hard to read and review, and they hide the actual values being emitted. I'd like these classes cleaned up so the calls read naturally. Every string they produce, and every notification they raise, must stay exactly the same, because downstream tools parse these lines.

Across this class, every string.Format call casts each argument to object by hand. That includes configBeginning, the sub-block number 31U, the parameter numbers 1U to 3U, the FBE_NODE_11_FCY, FBE_NODE_11_Q and FBE_NODE_11_DEPTH values, the prefix, and the computed payload size num. OnPropertyChanged also passes (object) this as the sender. The same pattern appears in the sibling classes, such as the FBE_NODE_7 processing blocks and the TIMP018D20 microphone, so this is a sweep through the protocol classes, not a fix in one file.

The casts are redundant. The overloads being called take object parameters, or a params object array when there are four format arguments. The compiler already converts each value to object at the call site, so the explicit cast only restates what happens anyway. Dropping it leaves overload resolution on the same overload, and each value still goes through the same ToString path. The same holds for the event invocation, because PropertyChangedEventHandler's sender parameter is object and this converts to it implicitly.

I keep the typed literals and casts that carry meaning. In this class that means 31U and the parameter numbers stay uint literals. In the sibling classes the (ushort) 27 and (ushort) 28 casts stay as they are, since they decide which type gets formatted. I'm removing only the (object) layer. I also leave out other rewrites the code might invite, such as interpolated strings, passing a culture, or renaming the long property names. Interpolation could pick a different formatting path. Adding a provider would change output on machines with a non-invariant culture, and one sibling comment explicitly notes that current-culture formatting is the behaviour today. Those would be behaviour changes, not cleanup.

There are edge cases to watch. GetEPAMacroString still leaves macrostring empty when the sub-block isn't 31 or the parameter number is outside 1 to 3. The early return and the switch are untouched, so that stays the same. The standalone string.Format call whose result is discarded keeps its shape apart from the casts. Whether it should exist at all is a separate question I'm not settling in a cast cleanup. GetEPAPayloadLength still formats the uint sum of the four MaxParameterSize constants, and the in-code comment states that sum as 17. OnPropertyChanged still returns early when there are no subscribers or _SendNotification is off.

Beyond this file, the remaining protocol classes with the same pattern probably need the same treatment so the codebase reads consistently. One sibling computes its payload length through a chain of (uint) and (int) casts inside the Format call. I'll remove only the outer (object) there and not reshape the arithmetic, because that could change the result type. Anything else that builds on these strings should need no edits, since the text is meant to be byte-identical, though it's worth a quick look at whatever consumes them.

A test should pin down exact output. It needs to cover the three config lines, each ending in "\r\n", for a known ID and known parameter values. It should check that GetEPAGroupConfigString overwrites rather than appends. It should also check the macro strings for parameters 1, 2 and 3 with a given prefix, and check for an empty result with a wrong sub-block or parameter number. Finally it should assert the payload-length string and that PropertyChanged fires with the instance as sender only when notifications are enabled. Pinning the culture in the test keeps the numeric text stable.